The lasso minigame's rope-drawing code is hard to follow. It relies on meaningless names like vector1, vector2 and inty, plus a redundant float cast. The same kind of throwaway naming (M1, t, Amount2, Amount4) shows up in the bubbles particle setup and the cocktail slots code. I want these locals and fields renamed to say what they hold, so the code reads clearly. The game's behaviour and on-screen output must stay exactly the same.

In the lasso minigame's draw routine, the rope is drawn as a stretched pixel. The start point is fixed at (220, 124). The end point comes from GetSteerPosition(CurrentSteer), shifted 30 to the right. From those two points the code gets the distance and the Atan2 angle. It then draws the pixel tinted Tan, rotated by that angle and scaled to distance by a thickness of 3. None of this is wrong. The problem is that the fields vector1 and vector2 and the local inty hide that this is a rope with a start, an end and a width. So I'll rename them to RopeStart, RopeEnd and RopeWidth. The fields are only named in the declarations and in this draw block here, but I should search the file for any other uses before I rename them.

I'll leave them as class fields rather than turn them into locals. That keeps the change a pure rename. I'm also dropping the (float) casts on distance and the width inside the Vector2 constructor. The result is the same as long as distance is already a float, which I should confirm where it is declared. The int RopeWidth converts on its own. RopeWidth / 2 stays integer division, so the offset doesn't change. I'm applying the same tidy-up elsewhere: M1 becomes DropBubbles, t becomes NextType, and Amount2/Amount4 become WinCoins or are inlined. A quick visual check should show the rope in the same place and the same win text and coin totals.